The trigger callbacks in DoorLocked name their Collider parameter DoorTrigger, which reads as if it were the door's own trigger rather than whatever entered it. The parameter name should say plainly that it is the other collider, matching the interaction scripts, so the Player check is easy to read.

Right now DoorLocked's OnTriggerStay and OnTriggerExit take a Collider called DoorTrigger. They check whether DoorTrigger.gameObject has the "Player" tag and set or clear playerInside. That parameter is never the door's trigger, though. It is the collider of the object inside the trigger, so the name points the wrong way. The sibling scripts UIAppear, SceneChange, PlaySoundOnInteraction and SceneChangeOnCollisionNoF have the same problem with colliderName and m_collider. In PlaySoundOnInteraction the parameter even hides a public string field called colliderName. I'm renaming all of them to other, which is the usual Unity convention and makes the handlers read the same in every script.

Unity finds these messages by method name and signature, not by parameter name. So renaming changes no behaviour. OnTriggerStay still sets playerInside when the Player is inside, OnTriggerExit still clears it, and Update still reads E. No serialized data depends on the name. A quick play-mode check should confirm that the Player entering and leaving still toggles playerInside.